The table sizes panel cannot be opened. Its Show entry point creates the panel from the project's execution options, but the panel has no way to be built from them: nothing sets the project, the start view or the view models for its table, chart and tree map. The tree map query also names TableId and Space, which no longer match the columns of the engine's TableSizes view. The panel should open on its data view and show table sizes in all three sub-views from the project's connection, matching how the loads history panel is opened.

Show calls New PanelTableSizes(executionOptions) and then ShowDialog, but no constructor takes those options, so the project, execution options and start view are never set. The table, chart and tree map view models are never created either. The nested tree map view model builds its SQL from SydadexViews.TableSizes.TableId and .Space. The view's members I need to work with are object_id and DiskSpaceKB, so that query has to refer to those instead, and its comment should say so.

I'll model the constructor on the one the loads history panel is getting. It stays private so Show remains the only way in. It calls the base with the TablesSizes literal, runs InitializeComponent, stores the project and options, and starts on the Data view. For the engine I pass a Func(Of EngineContext) that calls executionOptions.CreateExecutionHandler().CreateEngineContext(). That way each view model gets its own engine context when it runs, instead of sharing one opened up front.

The table and chart both show the rows of the TableSizes view, so I build the select-all query once with SydadexViewName.TableSizes.SelectAllSql(Nothing). I still give each of them its own RenreVoExecutionViewModel, because they are separate views and each one executes and keeps its own state. The tree map takes only the engine creator, since it builds its own aggregated query. I hide the accept and cancel buttons, since this is a read-only viewer. I use the same start size as the loads panel, and set DataContext to a Clon of the panel for the bindings.

A test should check that Show builds the panel without an exception and that it starts on the Data view. It should also check that the table and chart view models run the TableSizes select-all query, and that the tree map query's text refers to object_id, TableName and DiskSpaceKB, not TableId or Space. It is also worth running the tree map query against a real engine, because its text is assembled by hand and only execution will show whether it is valid.